When a client configuration is restored and two mandants use the same drive letter for the same share, as in a typical setup, the second drive mapping fails because the letter is already taken. The restore should treat a drive that already points to the wanted path as connected and carry on. A letter that points to a different path should still be an error. The client restore tests should cover the shared-drive case.

Right now clsNetwork.MapNetworkDevice always runs "net use X: "path" /PERSISTENT:YES". If the letter is already connected, net use fails with system error 85. The restore probably maps a drive for every ClientConfig row, so with two mandants on T: and \\server1\X5Database the second call throws, even though the drive is already set up the way we want. The current test hides this because it gives each mandant its own letter and share, T and U.

Before mapping, I query "net use X:". For a connected drive it lists the remote name. For an unconnected one it fails with error 2250. I check whether any output line ends with a space followed by the UNC path, ignoring case, because server names can differ in case. If one does, I return. Any failure of the query is swallowed, and the normal mapping runs as before. I prefer this to catching error 85 after the fact: that would also hide a letter that is bound to a different path, which must still fail. I normalise the letter with TrimEnd(":") so that both "X" and "X:" work.

In the client configuration test both mandants go on T: with the same share. drives.txt should then hold a single line, while both mandants still appear in X5Mandanten.xml. A separate network test should map X twice to the same path, once with the colon and once with different server casing, and expect one entry. It should then expect error 85 when X is mapped to another share.